In EXVenom, the flag that tracks whether the venomWater buff is on the player is called isJet. That name says nothing about poison and is confusing next to the venom logic. It should be renamed to describe the poisoned state, with behaviour unchanged. The sibling cobweb skills share the same misleading name.

EXVenom keeps a bool, isJet, so that Buffer.venomWater is added once, when the player comes near, and removed once, when they move away. It is also checked in the cleanup path, which removes the buff if a followed player still exists. The logic is fine, but "jet" does not describe the state. The name was probably carried over from a skill that really jets. Someone reading the proximity block has to work out that the flag means "the venom buff is currently applied."

I'm renaming the flag to isPoisoned everywhere it is used: the field, the near/far toggle, the explanatory comment, and the cleanup check. I'm keeping a plain bool and not querying the player's buff list, because the flag also stops repeated AddBuffComeDeadmanAI calls every tick, and I want no change in behaviour. Cobweb and EXCobweb get the same rename to isWebbed, comments included. Since this is only a rename, a test should confirm the buff is still added once on entry, removed once on exit, and removed on cleanup only while the flag is set.